When the projection update runs without a point or ellipse coordinates converter, it invalidates the projection while still holding the internal lock. That raises Changed under the lock, and listeners that call back into the projection can deadlock or see inconsistent state. Missing converters should invalidate cleanly, with no lock held.

Right now the method takes this.locker first and only then checks whether pointCoordinatesConverter or ellipseCoordinatesConverter is null. If either one is, it calls this.Invalidate(), logs "The coordinates converter doesn't exist." and returns, all inside the lock. Invalidate raises Changed, so subscriber code runs while the lock is held. A handler that reads the projection or updates it again would then contend for the same lock from another thread or re-enter it. The null check reads only the method parameters and no guarded field, so it needs no lock. I'll move the check, with its Invalidate, log and return, in front of the lock statement and add a comment saying why.

Another way would be to keep the check inside the lock, set a flag, and call Invalidate after the lock is released. The way the happy path sets hasChanged seems to follow that pattern. For an early-return branch, though, that only adds clutter. Invalidate probably takes the lock itself, and that is worth confirming. A test should pass a null converter with a Changed handler that reads the projection, and assert that the handler runs and the call returns without blocking.